When a patient has two readings for the same hour on the same day, for example a breathing value or an NRS pain score entered twice, binding the chart throws and every row after that reading is left unfilled. A repeated hour should simply show the later value, and the rest of the chart should still draw. Also, locking the view while editing leaves the edit menu item's caption as it was during editing instead of showing "编辑" again. Finally, the cell-image drawing should release the brushes and font it creates, so repeated redraws stop piling up GDI objects.

Today the breathing-row binding walks the symbols and routes each one by `InHospatalDays % 7`. Remainders 1 to 6 go to `dics1` to `dics6`, and 0 goes to `dics0`. Each dictionary is keyed by `symbol.Hour.ToString()` and filled with `Add`. The NRS score rows work the same way. They pass the growing dictionary to `ctrlNrsscore1` through `ctrlNrsscore7` via `FillContent` after every insert. `Add` throws `ArgumentException` when the key is already there. So one duplicated hour on one weekday aborts the whole loop, and no later symbol, on any row, gets placed. The comments near these calls already describe that failure.

I want a duplicate to be harmless, with the later reading winning. That means assigning through the indexer, `dics1[hour] = value`, instead of calling `Add`. I considered two other fixes. Skipping duplicates with `ContainsKey` or `TryAdd` would keep the first value. Catching the exception per symbol would hide other errors too. Last-write-wins matches how the NRS rows already redraw from the accumulated dictionary, so the final render reflects the most recent entry. The Tag handling that follows each insert stays as it is. It runs for every symbol whether or not the hour repeated, so I leave it alone. The comments that warn about the throw need rewording to say a later value replaces the earlier one. The sibling control with `dic1` to `dic7` has the same pattern and gets the same treatment.

The image routine that draws a value into a bitmap creates a fresh `SolidBrush` in each branch. There is the red or black single-glyph case, and the per-character loop, where each character gets its own brush. None of these brushes is disposed. It disposes `g` at the end but not the font it uses, which is probably created inside the method since nothing else appears to own it. I still need to confirm that before disposing it there. I'll dispose each brush right after its `DrawString` and dispose the font next to `g`. The bitmap is still returned undisposed, because the caller owns it. Wrapping things in `using` would be tidier, but the loop reassigns a single `brush` variable, so explicit disposal after each draw is the smaller change. The related controls leak the same way. They leak a pen at the end of each paint handler, and a font that `SetColor` and its counterpart replace when the text is longer than 6 characters. Those get the same cleanup, disposing the old font before the reassignment.

For `解除锁定ToolStripMenuItem_Click`, the locking branch sets `ctrlAnimalHeat1.IsEdit = false` and disables the edit and curve-type items. It never restores `编辑ToolStripMenuItem.Text`. If the caption was changed when editing began, it keeps that text while locked, and it still shows that text after unlocking, even though editing is off. I'll set it back to "编辑" in that branch and update the comment. Another form has the same lock logic in one place with a ternary, and it needs the same reset inside its `if (isLock)` block.

The edge cases are modest. The key is the hour as text, so only an exact repeat on the same weekday remainder collides. The same hour on different weekdays still lands in different dictionaries, as before. Repeated identical values are the common real case, and overwriting them changes nothing visible.

A test should feed a breath point twice for the same hour and day, and an NRS score twice, before `BindData`. It should assert that binding completes and that rows bound afterwards are still filled. It should use the existing report helpers, `AddBreathPoint` and `AddNrsscore`, so the test goes through the same binding path.